When the renderer pipe that carries page-call results back from the browser side fails, nothing recovers it. Either the error escapes the serving thread or it is only logged while the pipe stays in a bad state. Later page calls then get no result. A failure should be logged, and the next page call should bring the pipe back so that results flow again.

ServePipe loops forever. Each time round it creates a NamedPipeServerStream named from the process id, waits for a connection and reads JSON lines into m_results, pulsing waiters. Only the parsing and storing of a single line is guarded, and that guard just logs "Invalid result from browser" and moves on. An error from creating the pipe, from WaitForConnection or from ReadLine escapes the thread entirely. After that nothing serves the pipe, and callers waiting on m_results are left stuck.

I am wrapping the whole serving loop in one try/catch. It logs "Renderer pipe failed" and clears m_pipeThread under the m_results lock, which is the same lock callers use. The code that starts the thread probably checks m_pipeThread under that lock, but I still need to confirm this so that the next call really starts a fresh thread. I am dropping the per-line catch, so a malformed line now also ends the thread and leaves a restart to the next call. Closing the using block before restarting frees the pipe name for the new server. A test should drive a real page call, for example c9c.combinePaths("a", "b"), through the client. It should check that "a/b" comes back over the pipe, retrying while the page still reports a ReferenceError.